Mask fragments misbehave when the mask changes. A fragment with no child object hides itself and then stays hidden for good, even after the player switches back to the Truth mask, so it can never be collected. A fragment also starts hidden even when the game is already under Truth. Fragments should be visible exactly when Truth is the current mask, from the first frame on, and remain collectable.

Right now MaskFragment subscribes to MaskManager.OnMaskChanged in OnEnable and unsubscribes in OnDisable, and Start always calls visual.SetActive(false). When the fragment has no child, Awake makes the GameObject itself the visual. Hiding that visual disables the object, OnDisable fires, and the handler is gone, so the next mask change never reaches it. Start also ignores the current mask. If MaskManager has already broadcast Truth by then, the fragment stays hidden until some later change.

I'll tie the subscription to the object's lifetime instead: subscribe in Awake and unsubscribe in OnDestroy. A self-hidden fragment then keeps listening. Awake and OnDestroy both need the object to have been active once, so they stay paired. OnDestroy also covers the Destroy in the trigger path, and that comment must now name OnDestroy. Keeping OnEnable/OnDisable and requiring a child visual would push the bug onto level setup, so I won't do that. In Start I'll set the visual from maskManager.CurrentMask == MaskType.Truth. That gives the right state whether the first broadcast came before or after Start. The test should check that the visual is active at the start under Truth. It should also add a childless Ghost fragment while War is the mask, check that it has deactivated itself, then switch masks and check that it can be collected as Ghost's first fragment.